The `hwpAuto` wrapper keeps its Hangul `Process` object in a field called `processId`. The name reads like a numeric PID, but the field holds the whole process handle, and it is used for `MainWindowHandle` and liveness checks. Please give it a name that says what it holds, so callers stop mistaking it for an ID. Behaviour must not change.

In `hwpAuto` the `processId` field is typed `Process`. It gets the located process in the factory paths. Its `MainWindowHandle` feeds `intPtr`, and it is passed to `hwpAuto_isNull` and `axHwpCtrl1_auto_isNull` to decide whether a new Hangul view is needed. It also goes to `moveWin0`. Calling it "Id" is misleading, and next to `intPtr` it invites someone to treat it as an integer. I'm renaming it to `process` and not changing its type or adding a separate PID field. Nothing reads a numeric id, so a plain rename keeps the behaviour exactly the same.

The field is public, so every reference has to move together. That means the factory methods, `moveHwpToPanel`, the make/reuse helper, and the callers in each form: this form's `hwp_hwp2`, `hwp_hwp3` and the hwp1 reuse path, plus the other form's hwp1 setup. Comments that name `hwpA.processId` need updating too. The compiler will catch any missed code reference, but not text inside comments, so I should search for leftovers. Any test only has to show that a second call still reuses a live instance and that a dead process still leads to a new one.